Three network outcomes in the game's REST client leave the game waiting with no signal. When the server rejects a game-data post, the error is only logged and no failure event reaches the game. When a request gets no answer at all, it is logged as "No response" and nothing more happens. When the player's own leaderboard entry comes back successfully, no success event carries it to listeners. Each of these outcomes should be reported through the game's event system, so that screens and tests can react and the player is not left waiting.

In the REST receiver, a null response is logged through GalterixLogger.Error and the handler returns without queuing anything. The game-data error path decodes dataError and writes error_code, error_description and status with Debug.LogError, but it never queues OnPostGameDataFailEvent. The user-score request queues OnGetScoreOnLeaderboardFailEvent on failure and then ends without an event on success, so OnGetScoreOnLeaderboardSucessEvent never fires. The gap is the same in all three places: the outcome is known, but no one is told.

Each fix sits where the outcome is already known. In the no-response branch I queue ErrorEvent with a message that includes the method and URI from logParams, since those values are already there. The game-data error path now queues the post-fail event carrying dataError.error, before the existing decode runs. The score path queues an OnlineLeaderboardData built from the decoded dictionary. I could have added new error plumbing instead, but the event fields already exist and only need firing. Whether ErrorEvent reaches the game as OnRestAPINoResponse still needs a check in the mapping code elsewhere.

The test checks all three cases end to end. Posting "[]" should produce the fail message. For the no-response case, I bind a TcpListener on a loopback port to get a free port, point RestAPIHostName at that port, and stop the listener, so the request gets nothing back. The original host is restored in a finally block so later tests are unaffected. For the leaderboard, after sending a score of 57, I fetch the user's entry, wait for the success event, remove the listener, and assert that GetPlayer for my own w_w_w_id returns m_Score 57.